A send that fails on the port currently escapes OpCode.Invoke as an exception. When that happens, the command is never cleaned up, so it stays marked as running and the next job on the device cannot run.

Two related problems are in the same area. The ack/answer handshake never advances past the ack, so replies are not parsed as answers. A report that could not be populated is still sent to the device.

Failures should come back as error results, and the device should recover once writing works again.

Today Invoke calls invoke() directly. The comment in invoke says that any failure while sending surfaces as an OpCodeException rather than as a result. So when the port fails to write, the exception unwinds straight out of Invoke. The code that clears IsRunning and runs EndInvoke is skipped, and the op code stays stuck. I'll catch OpCodeException around invoke() and turn it into an ERROR FunctionResult carrying the exception message. The rest of Invoke, including the Disposed override, then runs as usual. I am not catching everything, because only send failures are meant to become results. Other exceptions probably point to real bugs and should still propagate.

ProccessInReport checks SupportsAck && !IsAcked, but nothing in this code ever sets IsAcked. Every report therefore goes through ProcessAck while an ack is supported, and the answer is never parsed. I'll set IsAcked = true right after ProcessAck, so the second report is handled as the answer. In generateAndSend, the result of PopulateOutReport is returned, but the report is trimmed and sent even when it is not OK. I'll return early when population is not OK.

Callers that chain invocations, such as the table sender and the staged action, need to carry the first chunk failure back out of Invoke now that failures arrive as results. Their own code will have to handle that. The test should flip the simulated device to fail on write and assert the job reports not OK. It should then clear the failure and assert the next job succeeds, which proves IsRunning was released.